When register blocks are merged, split at the size limit, or have a range removed, the resulting blocks lose the device (Modbus address) override they came from. Removing the middle of a block that has no override fails outright. Write requests also report the wrong register type. Blocks should keep their register type and target device through every operation.

In the collection code, an oversized block is chopped into chunks of max_block_size. Those chunks, and the block rebuilt after a merge, are created with only address, length and function code, so the OverrideModbusAddress of the source block is dropped. The block class has the same gaps in its merge and in the two edge cases of its subtract. Its middle-cut case calls OverrideModbusAddress.Value, which throws when the override is null. The underlying cause is that the four-argument constructor takes a plain byte.

I'll make that parameter a byte? so every call can just pass the source's OverrideModbusAddress through, null or not. That is simpler than branching at each call site on whether an override exists. Then the split loop and the merge in this file forward the field. Separately, WriteMultipleCoilsRequest should use RegisterType.Coil and WriteSingleRegisterRequest should use HoldingRegister. A test should check that a plain block cut in the middle gives two pieces, that adjacent blocks for device 7 merge and trim while staying on device 7, and that both write definitions carry the right type.